When a scene object that the pool never created, such as a map obstacle, is handed back to the GameObjectPool, nothing happens and the object stays active in the battle. Returning any object should at least switch it off, so callers can clear scene objects the same way they clear pooled ones.

Right now the return method bails out early when the object is null or when _prefabNames has no entry for it. So an object the pool did not spawn, for example an obstacle already placed in the map, goes back untouched and stays visible and active. Callers treat the pool as the single way to get rid of battle objects, so this silently leaves things behind.

I want to split that early check. A null object still returns at once. Otherwise the object is always deactivated first, and only then do I look up its prefab name. If there is no entry, I return without reparenting it or filing it under a prefab, because it has no prefab to be reused as. Registering such objects would be wrong, since a later request for that name would hand out a scene object. Pooled objects keep going through the existing path after SetActive(false). A test should cover both cases: a scene object comes back inactive and keeps its parent, and it is never handed out again.